When you scroll the story list quickly, a reused row can show another story's image. That happens because a load started for an earlier binding finishes after the holder has been rebound. Each row should only ever show its own story's image.

Right now SetImageAsync is an async void method. It awaits ImagesModule.GetImageAsync for storyItem.PhotoPreview, drops a null result, and then always calls SetImageBitmap on viewHolder.ImageStory. RecyclerView reuses holders, so by the time the await finishes the holder may be bound to a different position. The old bitmap then overwrites the correct one, and the doc comment even admits this. The fix is to check, after the await, that the holder still belongs to the same story before touching the view. I can get the holder's current AdapterPosition, bounds-check it against StoryItems, and require that StoryItems at that position is the same storyItem by reference. A negative position, such as a detached or removed holder, also just returns.

I prefer this to tagging the view or cancelling loads. It needs no extra state, and it reuses the adapter's own list. There is a catch: AdapterPosition can lag after updates that are not yet laid out, and reference equality fails if items get replaced by equal copies. Either way the placeholder stays, which is acceptable. I'll update the doc comment to match. A test should bind a holder, rebind it to another story before the first load completes, and check that the first bitmap is never applied.